In DeviceCalibrationViewModel, the private field behind CurrentItem is called _CurrentHealthItem. The name is misleading because the view model deals with Calibration objects, not health items. The field should be named to match its property so the code reads clearly and is easier to maintain.

The view model keeps a list of Calibration items in _Items and exposes the selected one through CurrentItem. That property reads and writes a field named _CurrentHealthItem. The name probably came over from a health-related view model, and it tells a reader nothing true about a Calibration. I want the field to be _CurrentItem so it matches the property, in the same style as _Items.

This is a rename of a private field only, so nothing outside the class can depend on it. The getter and the SetObservableProperty call are the only places in this class that use it, and both need the new name. Behaviour does not change. ItemChanged is still raised on every set, including when the same item is set again, as the comment says. No new test is needed. Existing tests of CurrentItem and ItemChanged should still pass, and a compile confirms that no reference was missed.